The Bloom type can only be built from raw bytes. Now that blocks are processed against real state, the node has to work out the logs bloom itself from the logs a transaction or block emits, instead of taking one ready-made. It needs a way to build a Bloom directly from a set of log entries, following the standard Ethereum rule.

Today Bloom wraps a byte array, is built from bytes or a span, and compares equal by comparing bytes. Nothing derives a bloom from logs. The standard rule is this: each log's address, and each of its topics, is hashed with Keccak-256. For each of the first three pairs of hash bytes, the low 11 bits of the big-endian pair pick a bit, so the value is masked with 2047. Bits are counted from the end of the bloom, so bit b lands in byte ByteLength − 1 − b/8 at position b mod 8. I'm adding a constructor that takes IEnumerable<LogEntry>. It starts from the empty bloom, and a private Set ORs the three bits for each item. I use ValueKeccak so the hashing doesn't allocate. No log data goes in, only address and topics.

An empty sequence must leave every bit zero. The file needs Valteren.Core.Crypto for the hashing, and probably a collections namespace for IEnumerable if implicit usings don't already cover it. A test should check a known log (an address plus one topic) against a reference bloom from another client. It should also check that repeating a log changes nothing.